The tracking connection is fragile. If the first connection attempt fails, the next poll for a pose throws instead of simply reporting that nothing is there. The connection is also never rebuilt later. A pose that arrives split across two socket reads is thrown away, and each read can leave junk characters in the received text. The connection should survive a late-starting server and partial messages, and the tracking tests should pin this down. They should also pass on machines whose culture uses a comma as the decimal separator.

Today readSocket checks m_stream.DataAvailable without any guard, so when setupSocket never succeeded the stream is still null and getNextPose throws. maintainConnection has the same problem: it tests m_stream.CanRead, so it cannot recover a connection that was never made. When getNextPose finds no complete pose, it clears m_receivedData entirely, and a pose whose start tag has arrived but whose end has not is lost. readSocket also decodes the whole buffer, which is sized from SendBufferSize, instead of only the bytes read, so a short read appends NUL characters. I'll gate reading on m_socketReady and decode only the count returned by Read. maintainConnection should rebuild when m_stream is null or cannot read. When no full pose is found, I keep the text from _startIndex onward if a start was seen and clear it otherwise. Keeping the tail is better than keeping the whole buffer, because it drops leading garbage.

For tests, I'll extend the pose test so that one pose is written in two pieces. Before the second piece arrives, getNextPose must return false. After it arrives, the joined pose must come out intact. A new test sets up a connection to a free port with nothing listening and checks that getNextPose returns false without throwing. It then starts a listener, calls maintainConnection, and expects IsSocketReady. The camera-translation test should run under a comma culture, since the server's numbers always use a dot.